The automated client tests stop at the consulting settlement sheet and never check the receivables side. Nothing shows that a consulting agreement's income line can be turned into a business receivable only once, or that the result appears with the right amount in the consulting settlements list. Extension-service fees are also untested: an agreement billed quarterly should be settled only in its billing months, not in every month the wizard runs. Without this coverage, double-billing or misplaced settlements could slip into receivables unnoticed. The suite should pin down both behaviours.

The existing consulting test builds an agreement, saves it through the edit form and then opens frmConsultJSD to check the sheet lines: 1200 of expenses and 3800 of balance. That covers the settlement sheet and nothing after it. The "生成业务应收" action in frmConsultEdit, which turns the income line into a business receivable, is never exercised. Neither is the settlements list that accountants work from. Receivables for extension-service agreements, settled through frmBusinessRecCreateHelper, have no test at all, even though their billing cycle decides which months produce a charge.

For the consulting case I extend the existing test rather than start a new one, because the agreement and customer it builds are exactly what I need. I read the income line's 协议收入ID from v_AgreementRec. Then I call SQL.doc.ExecProc with the same prompt, procedure name p_BusinessRec_Insert_Consult and module key the form uses, and answer Yes to the confirmation. Going through ExecProc rather than the button keeps the confirmation and error paths real without driving UI clicks. Running it a second time must fail with a message containing "已生成业务应收", which pins down that a line is settled only once. After that, frmBusinessRecConsult's QueryData should list exactly one row for this customer in the "结算清单" table, with 调整后金额 of 5000. Using Single matters: a duplicate row would fail the test even if the amount were right. The frmConsultJSD checks stay where they are, after this block.

The extension-service test goes in separately because it needs a differently shaped agreement. I insert an Agreement row directly with business category 4, a year-long term in the current year, a 服务费 of 900 and a 结算周期 of N'季'. I then run the wizard's Settle for months 5 and 6, setting the company through the InfoCompany tag and expecting no error dialogs either time. Probably month 5 falls between quarter ends and should produce nothing, while month 6 closes a quarter. So v_BusinessRec_ExtendService should hold exactly one row for the customer, with 所属月份 equal to year*100+6 and 结算金额 of 900. Requiring a silent month 5 also confirms that skipping a non-billing month does not raise an error.

No production code changes with these tests. If either assertion fails, that points at real settlement logic, which would then need a look on its own. The year is taken from DateTime.Now so the agreement dates and the expected month stay consistent whenever the suite runs.